The DataManager request code does not build. Login, scenario, character-select and adjutant compose/evolution requests read account, session, cookie, version, stage-buff and hero-season values that nothing declares. Screens reach the same account id and token under several different names. Some requests also use member names that the character and material data no longer have. The project needs to compile again, every screen's name for a value must reach one shared value, and each request must keep sending the same fields: the nation rule for scenarios, the recent-character list, and the material id list.

Right now the scenario start, result, one-more, reward and choice-reward requests take the nation from `Ori.strNation`. The character-select path pushes `character.strName` into the front of `DataManagerMy.szChar` after shifting the other two entries back. Compose and evolution join `listMaterialIndex[i].strUid` with ", ". None of these members resolve. The character data carries `strKey` and `strNation` on the current character, and the materials carry `strID`. Beyond that, the login and other requests read account fields, an auth token, a cookie string, an app version, a device id, the picked stage buffs and a hero season. I can't find a declaration for any of them in this part of the class.

The root problem is that one value goes by many names. The game account id is read as `strId`, `strUserID`, `strUserUID`, `m_strUserKey` and `sUserPUID`. The session token is read as `strReqToken`, `m_strAuthToken` and `serverToken`. The buff selection is read under six array names. I could rename every call site to a single name, but that touches a lot of screens I'd rather not churn. Declaring each name as its own field would be worse: a login that writes one name would leave the others empty. So I'll keep one backing static per value (`strAccountID`, `strAuthToken`, `strAccountAuthID`, `strAccountPW`, `strAccountEmail`, the platform token, `UseBuffIndex`) and make the other names properties that forward to it. Writing any alias then updates the same storage. `serverTypeID` forwards to `eUserType`. That field probably already exists as an int elsewhere in the class, but I still need to check it.

For the member fixes, the nation now comes from `CurrentCharacterData.strNation`, and episodes 1 and 2 still force "NONE". All five scenario requests have to change together, because the result must report the same nation the stage started with. Materials switch to `strID`, and the ", " joining stays as it is. For `szChar`, `strKey` is the identifier the character record exposes, but I should check that whatever reads `szChar` expects a key and not a display name.

There are some edge cases. The string statics default to `string.Empty` rather than null, so cookie and argument building never concatenates a null. The buff array has three slots, and 0 means none. The array aliases have getters only, so callers can change slots but can't swap the array out and desync the aliases. `strAppVersion` is "1.00.002", which should match what the option screen shows. That is worth confirming so the two can't drift apart.

Other parts of the class change alongside this. The shared request header dictionary becomes `dicSendProtocolHeader` in the POST paths. The async response uses `isDone`. Instance accessors forward to `MainController.dataMgr`. Screens such as the dominion land info and heroes upgrade need the same treatment. The cookie built into `strURLCookie` before login has to land in that header dictionary, and I should trace where that happens.

A test should check several things. The build compiles. Setting `strUserID` is visible through `strAccountID` and `sUserPUID`, and setting `serverToken` is visible through `strAuthToken`. A scenario start and its result both send "NONE" for episodes 1 and 2 and the current character's nation otherwise. Two material ids are sent as "a, b". After selecting a character, the newest key sits at index 0 and the older entries have moved down one place.